After the player picks where to go, the conversation resumes but the player never actually arrives: the background stays on the old room, no arrival screen or place name appears, and the meeting event at the destination never starts. Arriving should show the new place and begin that event.

Right now the action's completion callback only sets Data.gd.forwardNext to true. That releases the hold set in DoIt, but nothing else happens. The destination stored in Data.gd.baseData.place is never loaded, and the game state never moves on to the event where you meet someone there. So I need to load that place with Data.sp.LoadPlace. I then queue a script that puts a white colour screen on layer 50001 and the s_PlaceName screen on layer 50002, and finally call SetState(30).

I am queuing the overlays through scriptQueue rather than calling SetColorScreen directly. That way they run in order with the other pending scripts instead of appearing before them. The script's end function returns true at once, so it does not block anything.

The overlays are meant to be removed by the state-30 meeting event. I still need to check that the state-30 handler really clears layers 50001 and 50002. If it doesn't, the white screen would stay up. I should also confirm that baseData.place is already set to the destination by the time this callback runs.

A test should cover what happens after the move action:
- the background shows the image for the destination
- layers 50001 and 50002 exist
- the game state is 30